The HUD fly-to-target effect quietly skips work when it gets a null source or loses its flying copy. That hides wiring mistakes. A missing source should fail loudly, not vanish, and the flight routine should read as plain start-to-destroy logic without defensive branches.

Today Add returns early when from is null. TaskFly loops while elapsed is below flyTime and copy is not null, and it only destroys the copy if it still exists. The copy is made by Add itself and parented to transform.parent, so this component owns it. I don't know of a case where someone else destroys it mid-flight. The null checks mostly cover for a caller passing nothing, and then nothing happens and nobody notices. I'd rather drop the guards so a bad call throws at the call site. The alternative would be logging a warning and keeping the branches, but that keeps the silent path alive.

The edge case is the copy being destroyed from outside during the flight, for example by a scene change or by clearing siblings under the shared parent. Then copy.position throws. I still need to check whether anything clears children of that parent.

This goes with trimming DallatraUIButtonPlayAnimation, which drops its clip-based path and its activeInHierarchy guard in PlayReverse.

A test should pin down three things: Add with a valid transform spawns a copy, the copy moves toward this transform, and the copy is destroyed once flyTime has elapsed.